In the HTTP branch that decodes a base64 XML payload into a filename and file content, the locals are named `prova` and `read`, which are unclear and easy to misread. They need descriptive names so the parsing code is easier to follow, with behaviour left exactly as it is.

In the MODE_HTTP case, the source string is decoded from base64 into a byte array called `prova`. It is turned into a UTF-8 string and handed to an XmlReader called `read`. The loop reads nodes and picks up "name" into filename and "content", base64-decoded again, into stream. `prova` tells the reader nothing about what the bytes are. `read` reads badly as a variable because `read.Read()` and `read.ReadString()` look like verb chains. I'm renaming them to `xmlBytes` and `reader`, which matches the naming cleanup going on in sibling code in this namespace, such as `newListener`, `searcher` and `hashAlg`.

This is a pure rename. The decode, the switch on `Name.ToString()` and the assignments stay the same. I'm also not touching the reader's lack of disposal here, to keep the change purely cosmetic. Since both names are locals declared in this switch block, no other code needs updating. The existing tests around HTTP-mode parsing should still pass unchanged: a known payload should yield the same filename and content bytes.